In the edition where SoftInfo.SoftType is "1", the chargebook list search takes its shop filter from the shopCode URL parameter. A request naming another shop then hides the current shop's own records. In that edition, results should always follow the current page's shop.

Right now the query page reads shopCode from Request.QueryString, passes it through FiltrateSqlInjectionCharacters, and adds it to the filter whenever it is non-empty. A charge made at 001 therefore drops out of the results as soon as the request asks for shopCode=002. The existing test checks exactly that behaviour. In the SoftType "1" edition the shop is probably fixed by the session, so a shop code from the URL should not decide what appears. I plan to pick the source with a conditional: this.ShopCode when SoftType is "1", and the filtered query-string value otherwise. The null check and the single-quote doubling after it stay as they are, so both paths go through the same quoting.

The test should then show that asking for shopCode=002 still returns the row with the bizNo cell. I keep the date-range assertions unchanged so they still show the other filters work. This probably assumes the test setup runs as SoftType "1" with 001 as the page's shop. I still need to check that this.ShopCode is always set in that mode, because an empty value would silently remove the shop filter altogether.